When a database group is forced on a RateLevy collection and the collection then loads, for example through LoadPageBy, the forced group is lost. The query carries no group and overwrites the collection's. Loading should honour a group forced earlier on the collection, so that paging stays on the intended database.

Today the Load method that takes a query stores the query and then sets the collection's forceDatabaseGroup to query.forceDatabaseGroup without any check. LoadPageBy builds a fresh RateLevyQuery that never copies forceDatabaseGroup. So when someone calls ForceDataBaseGroup on the collection and then pages, the query's group, probably zero, wipes out the forced value, and the load runs against the default group. The comment in LoadPageBy says this outright.

I could copy the group into the new query inside LoadPageBy. But any other path that builds a bare query and passes it to Load would still drop the group. Putting the fix in Load covers every caller. If the collection has a group above zero and the query's is zero, I call ForceDataBaseGroup on the query, then sync the collection from the query as before. A query that already has its own group keeps it and still overrides the collection. A test should force a group, call LoadPageBy, and check that both the query and the collection keep that group. A second test should check that a query's own nonzero group still wins.